The test classes each build their own scene objects in their own way: renderer boxes, collision zones and player floors, with the same setup steps copied between files. One shared way to make these is wanted, so the tests stay consistent and easier to read and change.

In LooksAndDebugTests, the With<T> helper makes a renderer through SceneBuilder.NewRenderer, sets its position and local scale by hand, then adds a MeshFilter with SpaceLevelTests.CubeMesh() and the requested component. CollectibleTests repeats the same place-and-scale steps for floppies and nono blocks. SpecialMoveTests has its own Zone helper, and floors are built separately in CollectibleTests and MovementTests. I am gathering these into the Play helper class: a Box that makes a renderer object placed and scaled, a CollisionBox that adds a box CollisionObject, and a Floor for level setup.

Here With<T> keeps only its own extras, the cube mesh and the component, on top of Play.Box. The result should stay the same: a renderer object at the given position and scale, with a cube mesh and the T component. The existing LED and debug tests should pass unchanged. They should still count lit frames and read the same values, which shows the setup did not change.